After a project is extracted to the sheet, the extracted rows cannot be edited and imported back. Changing a cost item's budget on an extracted row, or adding a new cost item under an existing group, should work on re-import. The existing item should be updated, the new one posted, and the parent group's budget should reflect both.

The test already covers extracting a project. The group row comes out at r+1 with ".GRP1" in column 5, and the cost item comes out at r+2 with "INST6" and "Installing". Nothing yet checks what happens when that sheet is edited and imported again. The import path probably treats an extracted row as something to post fresh, or it rejects it, and it probably does not attach a newly typed item to the group shown above it. A round trip should update the existing item in place, create the new one with the group as its PCProjectItemParentID, and roll the group's BudgetCostValue up from its children rather than leave a stale total.

I extend the existing test instead of writing a new one, so it reuses the extracted layout. It sets the item's budget to 300, adds a second "INST6" row with budget 80, and imports with the same dialog answers. The test then pins down the status column: "UPDATED" for the edited row and "POSTED" for the new row. It also checks that the store holds exactly those two children under the group, with budgets 300 and 80 in that order, and that the group's budget is 380. The import code in other files still needs a look to see where the update and parent linking belong.